In multiplayer battles, the chat's quick-phrase buttons do not reliably match the side the local player controls. Outside the room, the chat picks between the French and Russian level phrases using a team flag that is not refreshed from the current team. A host playing team 1, the French, can end up offered the wrong army's phrases. In a battle, the phrases should always follow the team currently in control. The multiplayer rules test should also cover this, so that a regression in how the chat picks phrases after a match starts gets caught.

In its battle branch, PhrasesChatUI chooses `currentPhrases = isTeam1 ? levelPhrasesFr : levelPhrasesRu`, but nothing there updates `isTeam1` first. Whatever value it already holds decides which army's phrases fill the buttons. The fix is to read `AllSquadsController.instance.CurrentTeamIs1` right before the choice, so the controlled team is the single source of truth when battle phrases are built. The room branch keeps its own room phrases. A one-time cache of the team at startup would not do, because who is in control is only settled once the multiplayer scene has booted and the local player exists.

The harder work is in the multiplayer rules test, which builds the chat by hand. The ChatUI object now also needs a PhrasesChatUI component, wired through reflection like the rest: `mainChat`, the `pharesUI` root (the field name is spelled that way, so I have to match it), an `openButton` Image, a `buttonsParent`, a `prefabPhraseButton` with a child Text label, and the three phrase containers. The room, French and Russian containers each need one distinct phrase so the assertion can tell them apart. MultiplayerChatTests already has a `Phrases` helper that builds PhrasesContainer instances through reflection. Rather than copy it, I'll widen it from private to internal and call it from here.

The test should pin down that once the host is confirmed in team 1, the phrase shown is the French one. I'll use `buttonsParent` as the chat transform and read the prefab button's first child, which should probably carry "Vive l'Empereur!" after the buttons are filled. I still need to confirm that the component really writes the label into that prefab button's child rather than only into a spawned copy. If it only fills copies, the assertion has to look at the spawned buttons instead.